After login, the company, user id and role are stored application-wide, so every signed-in user shares them and the most recent login overwrites them for everyone. A user can end up working under another company's context. Each user should keep their own company, id and role for their session.

On a successful login the controller sets the forms auth cookie and then writes company_id, id and the derived role ("sa", "User", and so on) into HttpContext.Application under the GLobalSessionName keys. Application state is one dictionary for the whole app, so these values are not per user. Only the user id also goes into Session. The fix is to write all three into HttpContext.Session under the same keys. A cookie would also be per user, but every reader already uses these keys, so moving the writes keeps that pattern. The existing Session write of the user id then writes to the same store a second time. That is harmless.

Every reader has to switch with the writes, or it will find nothing. The Classroom, Department and IPCameraConfig controllers call .ToString() on the company entry, and the authorization attribute probably reads the role and still needs a look. Session values can expire while the auth cookie is still valid, which leads to null references. Moving IPAuthorization to class level helps with that. A test should log in two users from different companies in separate sessions and check that each one keeps its own company and role.